Several test classes each keep their own private copies of the "find a component on a named scene object" and "is this named object shown" helpers, and a few tests skip the helpers and query the scene objects inline. The copies do not agree: some only consider active objects, others accept inactive ones too. Lookups should behave the same way in every test, and look only at objects that are actually active in the hierarchy. That way a test reads what the player sees. Adding a new test class should not mean pasting these helpers yet again.

Right now the menu tests define a private `Find<T>` that filters scene objects by name and `activeInHierarchy`, takes `GetComponent<T>()` and returns the first non-null result. They also define a `Shown` that checks whether any object with that name is active in the hierarchy. The end-game/promo tests have their own copies. Their `Shown` is the same, but their `Find<T>` does not filter on `activeInHierarchy`, so it can return a component from an inactive object. The level/gameplay tests have only `Shown`, and they read `LevelValueLabel` and `PointsValueLabel` inline. They take the first object with the name and call `GetComponent<Text>()` on it, with no active check and no skipping of objects that lack the component.

That drift is the actual problem. The same-looking call means different things depending on which file it sits in. A test could pass by reading an inactive label that the player never sees. The test helper class that already builds hosts and folders is the natural home, since every test class already calls into it. I'll move one `Find<T>` and one `Shown` there as public static methods. I'll use the stricter, active-only semantics, because "what's on screen" is what these assertions mean. The helper file then needs `System.Linq` and `UnityEngine` for `Component` and the LINQ calls. I'll delete the private copies and switch every call site, the inline lookups included, to the shared ones.

Switching the end-game tests to active-only lookup changes behaviour for those calls. The `ModalPanel`, `AppText1`, `AppText3` and `AppButton1` lookups, and the `Canvas` lookup used to invoke `App2ButtonClick`, now need those objects active. The tests already assert `Shown("ModalPanel")` in the same loop, so that one is consistent. The others probably are active too, but I should check them. The inline label reads also become stricter: they now skip inactive objects and objects without a `Text`. `First` still throws when nothing matches, which gives a clear failure rather than a silent wrong read.

No new tests are needed. The existing menu, end-game and gameplay tests exercise both helpers across the scenes. What they must still pin down is the sound button state, the dropdown values and option count, the level button text, the promo app texts and their visibility, and the points and level labels, now all read from active objects only.